Comments on the legacy alias names in our shared enums refer to the consuming projects by bare numbers such as "014" and "017". Those numbers mean nothing to a new reader. The comments should name the consuming assemblies so a reader can trace where each alias is still read.

In the piggy widget state enum, several old names alias the current members. Regular and Promo map to Active and Maxed. None, Inactive, Collecting and Completed map to Disabled, Locked, Active and Maxed. Unknown and MaxedOut map to Disabled and Maxed. Each group's comment says which consumer still reads those names, but two of the comments cite the consumer only as "017's" or "014's". Someone deciding whether an alias can go has to know that 017 is BB.App and 014 is BB.Bingo. I'll write the assembly names in directly. The TopPanel comment already names its consumer, so it stays as it is.

This touches only comments. The enum values and aliases keep exactly the same meaning, so there is no behaviour to test. The same numeric shorthand appears across many other enums and doc comments: tutorial, video, pvp, inventory, chef, power-ups and more. I'll make the same replacement everywhere for consistency, and I'll search for any remaining "014"/"017" references that I might otherwise miss.